In MenuCSItemSellController, the sell confirmation code keeps the found popup in a local named gameObject. That name reads like the component's own gameObject property, so it is easy to misread which object gets the button callbacks, the title label and the exchange panel. Give the local a name that says it is the confirmation popup. Behaviour must not change. The other sell and gacha controllers that use the same pattern should get matching names, so the codebase reads the same way throughout.

The sell confirmation opens popup 5 through Menu.MenuSubRoot.OpenPopup. It then looks up "common_popup_2btn(Clone)" with GameObject.Find and stores the result in a local called gameObject. From that local it wires the yes button to MakeSell, wires the no button to enableBack and ClosePopup, sets the title from the "dv_sell" message, and adds a PopupSubExchange child under "pos". Inside a MonoBehaviour, a local named gameObject hides the inherited property. Whether "gameObject" means the controller or the popup depends on scope, which makes this method harder to review than it needs to be.

I'll rename the local to popup and update every use: both transform.Find calls for the buttons, the LabelText call, and the NGUITools.AddChild parent lookup. I could use this.gameObject or base.gameObject wherever the controller is meant instead, but that leaves the confusing local in place. A descriptive name is the smaller fix, and it matches what I'm doing in MenuDiverSellController, GachaHeader, MenuNewCSItemList and GachaPageControl.

This is purely a rename. The lookup string, the button paths, the message keys and the order of calls all stay as they are. The delegates do not capture this local: the yes callback calls MakeSell and the no callback calls ClosePopup, so the rename cannot change how the closures behave. I need to confirm nothing else in this method still refers to the old name, so the property is not silently used in its place. No new test is needed beyond checking that it compiles and that the sell popup still shows the title, the coin and point amounts, and working yes/no buttons.